Turning off recharge notifications in the options menu does not stop the "credits ready" reminder: quitting with credits still to recharge schedules it anyway. Players who switch it off should get no reminder, and those who leave it on should still get one.

ScheduleOneSignalCreditsReadyNotification bails out early only when IsOneSignalNotificationWanted is already set, which keeps a single reminder queued until CancelOneSignalCreditReadyNotification clears the flag. It never reads SaveDataManager.Instance.SettingsData.SendRechargeNotifications, so the toggle has no effect on this path. I'll add that setting to the same early return instead of checking it at each caller. That covers the quit path and any other callers at once. Returning before the flag is set also matters: if the player later turns the setting back on, a reminder can still be scheduled.

Disabling the other notifications should also suppress the reminder. I expect that is already gated further down, but it needs a look, and the test should pin it either way. I'll write a theory that builds the game, dismisses the first popup, opens MenuOptions and taps one toggle. It then spends a credit with AddCredits(-1, 0) so a recharge is pending, quits, and counts OneSignal.Notifications: one with recharge notifications enabled, and none with either recharge or other notifications disabled.